When the registry-change listener fails to start, the constructor logs a message and still goes on to register for audio endpoint notifications. That leaves a half-working microphone listener: endpoint callbacks run, but registry changes are silently never seen. Startup should either bring up both parts or fail as one unit, and errors from creating the wait events should reach the caller instead of being swallowed.

Right now the constructor has two separate try blocks. The first creates ForteEvent and TerminateEvent, builds EventHandles and _regFilter, opens the key and starts the StartListener thread. If anything throws, its catch only logs "Exception in start registry listener:" and a comment says that only the endpoint part below runs in that case. The second try then creates the MMDeviceEnumerator and ClientNotification. So a registry failure never stops endpoint setup, and a failing CreateEvent is hidden entirely, which probably leaves handles that later waits depend on unset.

I will move event creation, EventHandles and the filter outside any try, so a failure there is thrown to the caller. I will then put the key open, thread start and endpoint setup in one try that ends in the catch the endpoint block already has. I merge rather than rethrow from the first catch because the two parts should rise or fall together. With that, the Mono comment no longer applies. The shared catch still needs checking to confirm it handles registry errors well, and so do callers that construct this during startup. A test should pin down that a registry-start failure skips endpoint registration.